When a customer orders more of a product than their own branch holds, the page should fill the rest from the other branches in order of travel distance and report the route, for example "The path is: 1 <- 2 <- 0" when the cheapest way to branch 1 runs through branch 2. Today the distances read from the database do not reach the routing step, so the chosen branches and the reported path do not follow the recorded distances. Orders drawn from other branches should use those distances so that stock, tracking and path records are correct.

In select_products, every place that sources stock from other branches follows the same pattern. It binds the branch list into dp1 and ReDims a two-dimensional array to dp1.Items.Count in both dimensions. Then, for every pair i, j, it runs "select distance from distance where b_no=… and b_b_no=…" and stores the ExecuteScalar result. That result goes into an array called Dist. As far as I can tell, the shortest-path step that runs after this loop, which chooses the nearest branch and builds the "The path is:" text, reads its weights from a different array, a. I should confirm this by tracing every read of both names in the class before I touch anything.

If that is right, the cause is simple. The distances are loaded into one array and the routing works on another, which was never filled or was sized for something else. So the path and the order in which branches are drawn from have nothing to do with the distance table. The direct fix is to write the query results into a instead of Dist, both in the ReDim and in the assignment inside the inner loop. Then the routing code sees the matrix it expects.

The other option would be to rename every read in the routing code from a to Dist. That would touch much more code, which is dense index arithmetic that is easy to break, and each copy of it would need the same edit. Changing only the fill side keeps the edit small and uniform. After the change, I need to check whether Dist is declared and still used anywhere else. If it is now unused, it can be deleted later, but I will leave the declaration alone for now rather than guess about other uses.

The block appears six times, at what look like three nesting depths, and each depth has two copies, probably one per ordering path. Every copy needs the same two edits. If I miss one, one route through the page stays broken while the others work, so I will search for Dist afterwards to make sure no fill is left. I am keeping the ReDim bounds as they are. ReDim with Count gives indices 0 through Count, one more than the loops use, and the routing code may depend on that size.

Some edge cases remain after the fix. Pairs with no row in the distance table return Nothing from ExecuteScalar, which becomes an empty entry in a. The diagonal depends on whether the table stores a branch's distance to itself. Both cases behave the same as they would have if the routing code had read Dist, so the fix does not add a new failure. The query string also has no space before "and", which I am not changing here.

The test should use a product that the customer's own branch cannot cover. Ink works well: one unit in branch 0, two in branch 2 at distance 10, and five in branch 1 at distance 30, with a cheaper route of 15 through branch 2. Ordering four should show "The path is: 1 <- 2 <- 0" in Label3. It should also write order, track and path rows that match, and leave the branch stock for product 2 at 0, 4 and 0. Cancelling today's orders afterwards keeps the shared database clean for the other tests.